Players can only change music and effects volume from the main menu. The in-game pause menu has no way to do it, so a player has to quit the level to adjust sound. The pause menu should offer options with the same volume sliders. Those sliders should swap in for the pause panel, and confirming should apply and save the volumes, then return to the pause menu.

Today the level's pause panel is built with Restart, Main menu and Show tips buttons, and nothing else. The main menu already has volume sliders, built by Menus.Slider with a SliderValue component that knows whether it drives music or effects. It also has OK/Cancel buttons (OptionsOkButton, OptionsCancelButton) and OptionsEvent, which swap an options panel with a main panel. Rather than write a new in-game options screen, I plan to reuse those pieces. I'll make Menus.Slider public and build a hidden OptionsPanel next to the pause panel. The OK, Cancel and Options buttons get optionsPanel set to that panel and mainPanel set to pause. The options panel must also start inactive, alongside pause.

A flow test should pin down the whole round trip. It opens pause from the top-left button and taps Options. The options panel should now be active and pause inactive. Next it drags the music slider fully left and taps OK. That should store 0 as musicVolume in Preferences, with 9 as the default so a missing key can't pass. It should also set the HUD music source volume to 0. Finally the panels should be swapped back. Cancel probably deserves a look later too.